The configurator node classes raise BTException using bare numeric codes such as 1102, 1103, 1105 and 1106. A reader cannot tell what each number means without looking it up. The same codes are also copied by hand across many node classes, where a typo would go unnoticed. Every node should report failures through named, shared error codes, so the intent is readable and the codes stay consistent.

Today the init, build, draw and cross-check paths in WebPagesAppliancesNode catch failures. InitNode and DoCrossChecks log them and throw BTException(1102) or BTException(1106). BuildNode and DrawNode pass BTException(1103) or BTException(1105) to ExceptionManager.Manage. The sibling nodes repeat the same literals, for example WebPagesCamerasNode, IPEnablingNode, EmailNotificationNode and the TempControlUnit programs and scenarios nodes. IPEnablingNode also uses 1108 when no free address is left. I want these numbers to come from one enum, ErrorCodes, with members such as unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode and noMoreFreeAddress.

BTException takes an int, so I cast the enum member rather than add a constructor overload. This keeps the exception type and its callers untouched. Each member must keep exactly the old numeric value, because messages or lookups downstream probably key on the number. A test should pin each enum value to its former literal. I also still need to check whether any other files use these literals.